The test helpers cannot yet cover what the new camera-control tests need. There is no way to read an unsigned register value. The modal-window helper answers only the first matching window, so a test that triggers several message boxes in a row, such as starting the program with a missing, unknown or non-numeric model code, hangs or leaves windows open. A failed assertion inside a modal callback also escapes from the timer instead of failing the test cleanly. The helpers should also let a test choose the answer a message box gets.

Today Modal starts a 50 ms timer. On each tick it finds the first visible open form that matches, sets Handled, stops the timer and runs the action. That is enough for a single dialog. A test that calls Program.Main three times in a row, each time expecting a refusal message box, needs every new box answered. Once Handled is set, though, the tick returns early, so every box after the first sits unanswered. MessageBox always closes the box without setting a result, so a test can't simulate a Yes or Cancel answer. Also, if an Assert fails inside the action, the exception comes up from the timer tick in the middle of a message loop. It does not surface in the test itself.

I'll add an optional repeat flag instead of having tests create a fresh Modal for each dialog. A fresh Modal per dialog would mean nesting or sequencing helpers around code that shows the boxes itself. With repeat, the timer keeps running. To avoid handing the same still-closing form to the action on the next tick, I remember the last form answered and skip it in the search. Keeping the flag optional with a default of false leaves existing callers, and Of<T>, behaving as they do now.

For errors, the action runs inside a try/catch. The first exception is kept and later ones are dropped, and the form is closed so its modal loop ends and the code under test can return. Dispose then throws a wrapper carrying the original as inner exception, so the using block in the test reports it. MessageBox gets a DialogResult parameter, default OK, which is set on the form before Close, and it passes repeat through. ReadUint mirrors Read but uses GetUintValue, asserting SUCCESS.

Edge cases: with repeat, comparing only against m_last means a form that reappears later as the same instance would be skipped. That is probably fine for message boxes, which are new each time. Tests should check that three refusals are all captured with repeat, and that a failing assertion in an Of callback surfaces from Dispose.